Customize-mode views in the gym need to share one scene-wide selection service. Today nothing in the injection context supplies one, so selections cannot be coordinated across wall, floor and other modes. The service must be available for injection, one per context.

The context's binding section already registers the scene's interaction hub as a singleton under two keys, the IInteractionHubReceiver interface and the InteractionHub class itself. It also registers the world, look-at and spawn position getters. Nothing binds ISelector or ISelectorConfigurator, so any view or mediator that asks for them would fail injection. I want a single Selector instance that answers to both interfaces: consumers query the selection through ISelector, and setup code configures it through ISelectorConfigurator. I bind it the same way the hub is bound, chaining two Bind calls to one To and marking it ToSingleton. Two separate bindings would produce two distinct instances and split the state.

In other files, the customize modes' CleanUp overrides now call base.CleanUp() after clearing their own highlight. That probably lets the base class reset shared selection state, zoom included. The drag FinishDrag guard changes as well. A test should check that injecting ISelector and ISelectorConfigurator gives the same object, and that leaving a mode clears the selection.